The packers in the Texas Hold'em client decide whether to use varint encoding for integer fields by checking the package type. They do not agree on which package type that is. This file and some others check for Varint, while another checks for CS_Package. WebSocket traffic should use varint integers everywhere, including side-pot info, deal cards, patch info and the message bodies. Then the client and the other end agree on the wire format, and integer fields such as chips, seat and player index decode correctly instead of drifting.

Every Int32 in the PlayerSidePotInfo and NewSidePotInfo packers goes through WriteInt32 or ReadInt32 with a boolean flag. In this file that flag is true only when pkgType equals PackageType.Varint. The other generated packers do the same for fields such as Chips, Gold, minLimit/maxLimit, seat, index, Point and the array count. The message classes that use the tab-indented style instead test for PackageType.CS_Package. The choicetime comment says so directly: Unpack must pass the same flag Pack used. So the rule itself is sound. The trouble is that the package type that turns on varints differs from generator to generator, and none of them uses the type the client actually sends over WebSocket.

I want one rule everywhere: the varint flag is true exactly when the package type is WebSocket. One option is to leave the comparisons alone and make the old enum names alias WebSocket. That would hide the intent and still leave two spellings. Another is to hoist the flag into a local in each method. That would break the inline style every generated packer uses and enlarge the edit. Swapping the compared enum member in place keeps the code shape the same in every file. I also need to fix the comment above choicetime so it names WebSocket, or it will mislead. The surrounding calls, such as the WriteStream for array elements whose third argument checks Varint, probably need the same swap. I'll grep for any remaining Varint or CS_Package comparisons across the generated sources.

Some edge cases matter. Every field read is guarded by an EOB check, so a flag mismatch usually won't fail. It just leaves trailing fields at their defaults or fills them with misread values and still returns true. That makes a partial conversion easy to miss. WriteBool takes no varint flag, so isWinner is unaffected. The array count is written even when the array is empty, so that count must follow the new rule too. NewSidePotInfo hands pkgType down to the patchList packer, and the nested data has to be encoded under the same type as its parent.

Tests should round-trip each changed type under WebSocket and under Default and get identical values back. That includes NewSidePotInfo with a non-empty patchList, and a card array with zero entries. A byte-level check should show that small integers under WebSocket take fewer bytes than under Default. That confirms varints are actually active for WebSocket and not for the other types.